The search form calls settings and main-form members by names that will no longer match what the rest of the reporting code uses. That covers the connection check, the directory used for the progress caption, and the main form's current date picker. Other forms are moving to the current names too, so the search form would be out of step and probably fail to build. I want both search-form export paths and the export setup step to use the same members as the other forms, while the export flow keeps working as it does now.

Today the search form has two export handlers, one for DetailsGrid and one for ResultsGrid4. Each checks `AppSettings.CanConnect(False)` and then builds a priority string from the numeric first cells of the rows. Each sets the `ProgressForm` caption from `AppSettings.OutputDirectory` plus a fixed string and calls `ExportReport`. A third spot prepares a second form and calls `ConfigureExport` with `Reporting.MainForm.AppContext.CurrentDatePicker.Value`. The other forms are moving to `AppSettings.JoinColumnValues`, `AppSettings.ExtraFilter`, `AppSettings.AppDataDirectory` and `AppContext.DatePicker`. This form is probably the one left behind, so its old references either don't resolve or point at members that are being retired.

The fix is to change what this form refers to, not to keep aliases for the old names. The connection check becomes `IsConnectionValid(False)`, keeping the same argument. The caption prefix becomes `AppDataDirectory`. The export configuration reads `AppContext.DatePicker.Value`. I'm not adding compatibility wrappers on `AppSettings`, because other call sites are moving to the new names too, and two names for one thing invite drift. I still need to check that `IsConnectionValid` returns the same thing `CanConnect` did when passed False. I also need to check that `AppDataDirectory` is the folder the caption is meant to point at. The export form makes the same move from `ConfigPath2`, which suggests it is the shared location, but `OutputDirectory` may not have been identical.

Nothing else in these handlers changes. The row loop, the `ExportReport` arguments, `Close_Connections` and the connection-string save all stay as they are. When testing, I'll confirm three things. Both export buttons still run only when the connection check passes. The progress caption starts with the app data directory. `ConfigureExport` gets the main form's date picker value with -99 and Nothing. I should also search the project for any remaining uses of `CanConnect`, `OutputDirectory` or `CurrentDatePicker`.